Each time a card view is created in the adapter, the styled-attribute array used to read the selectable-item foreground is never released. This leaks a pooled resource on every card, and Android may warn about it. The array should be released once the drawable has been read.

Right now, when a PsyCardView is built, I call context.Theme.ObtainStyledAttributes with Resource.Style.AppTheme and the SelectableItemBackground attribute. I chain GetDrawable(0) straight onto that call and assign the result to v.Foreground. The TypedArray it returns is an object that has to be handed back with Recycle(), but the inline chain gives me no reference to recycle. So every card creation leaks one. In a list that creates views often, that adds up, and it defeats the framework's pooling.

The fix is to keep the TypedArray in a local, read the drawable, assign it to Foreground, then call Recycle(). The drawable is already resolved by the time I recycle, so the foreground should be unaffected. A using block would also be possible, but Dispose only releases the managed wrapper and probably does not call Recycle, so an explicit Recycle is clearer. Other ObtainStyledAttributes calls in the project may have the same pattern and are worth a look. A test should check that the cards still show the ripple or selection foreground after recycling.